When a new user is created in the admin, the password field can be left empty and the user is still saved. On create, an empty password should fail with "Heslo nesplňuje minimální požadavky." When editing an existing user, an empty password should still mean "keep the current password".

Today the Password field's validation passes whenever the value is null or empty, whether or not the form is for a new user. Only a non-empty value is run through the usermanager.PasswordValidators entries, stopping at the first one that fails. An empty password on create therefore slips through and leaves an account with no usable password. On edit the empty-means-unchanged behaviour is right and has to stay. The rule belongs in the same validation lambda, keyed on context.ForCreate. An empty value is valid exactly when the form is not for create. A non-empty value still goes through the password validators as before, until one fails. That keeps one field definition and one error message, and adds no separate required flag.

A test should add the empty-password case to the bad-input theory for new users and expect the same message. An existing edit test should confirm that a blank password still saves.